In the built main menu scene, the sound and Facebook buttons on the left edge sit loose at the scene root. The left-side menu behaviour that should cover them therefore never applies to them. They should belong to a left-side group that carries that behaviour, and their on-screen positions should stay the same. The premium info panel also has no heading, so it opens as a bare box of buttons. It should show a "GET PREMIUM" title near its top. A couple of nearby comments and declarations are also awkward to read and could be tidied.

The static builder sets up the main menu piece by piece. It makes the camera first, then the menu object that holds AAMainMenuActivityScript and MainMenuScript, then the buttons. TwoStateButton is called for "BtnSound" at (-5.2, -4) and "FacebookButton" at (-5.2, 4), both with a null parent, so they end up as root objects. The menu has a LeftGroupMainMenuScript for the left-side cluster, but nothing in this builder creates an object that carries it. Whatever that script does with its children, probably sliding or hiding them along with the rest of the menu, has nothing to work on. I need to look at the script to confirm it acts on its own transform's children and doesn't expect references to be assigned.

My fix is to create a "LeftGroup" object with Kit.Make at (0, 0) with no parent, add LeftGroupMainMenuScript to it, and pass its transform as the parent for both buttons. The group sits at the origin, and Kit.Make probably gives it an identity rotation and scale, so the buttons' local coordinates of -5.2 and ±4 stay their world positions and the layout doesn't move. I could reparent the buttons after building them instead, but handing the parent to TwoStateButton fits how every other grouped control in this file is built, such as the PanelButton calls under info.transform. The group has to exist before the sound button is made, so I'll create it right there rather than near the top. The lens wiring between soundButton and lenseL doesn't depend on hierarchy, so it stays as it is.

For the premium panel I'll add a text child of the info group called "PremiumInfoText", made with Kit.Make at (0, 2.4) with -2.2 as the third value, and fill it with Kit.Text saying "GET PREMIUM". The panel is 12 by 7 and centred on info, so its top edge is at 3.5 and 2.4 puts the title inside the box above the buttons. I think the third value is depth, pushing the text in front of the panel art and box, but I should check Kit.Make's signature to be sure. Because the text is a child of info, it slides in and out with AnimationPremiumInfoGroupScript and no more wiring is needed.

While I'm here, premiumInfo is declared well before it's assigned, back next to the GetPremiumButton setup. I'll declare it where it's assigned instead. First I must check that nothing in the GetPremium section in between reads premiumInfo, or the move would break the build. I'll also split the long comment about the menu activity being added first onto two lines and word it more plainly, keeping its point that its Start has to find GetPremiumButton before that button hides itself in demo mode. The order of the code itself stays the same.

A check on the built scene should confirm that BtnSound and FacebookButton have LeftGroup as their parent. LeftGroup should carry LeftGroupMainMenuScript, and the two buttons' world positions should still be (-5.2, -4) and (-5.2, 4). Under PremiumInfoGroup there should be a PremiumInfoText child reading "GET PREMIUM" that renders in front of the panel. Finally, in demo mode the GetPremiumButton should still be found by the menu activity before it hides itself.